The colour-grouping code in WallpaperMagica is hard to read. Local names such as `_colorRange` look like fields, and `mergedColor` names a value that is really a copy, not a merge. Readers should be able to follow what each local holds without tracing its use. Behaviour must not change.

`AddColorRange` walks the existing ranges and asks each one to `MergeIfColorIsWithinRange` the incoming range, stopping at the first that accepts it. If none does, it builds a fresh `ColorRange` seeded from `colorRange.Colors[0]` with `_threshold`, copies the rest of the incoming colours in, and adds that. The loop variable `_colorRange` carries a leading underscore, the field convention used by `_threshold`, so it reads like a member. The new range is called `mergedColor` even though nothing is merged on that path. It is a copy of the incoming range. I'll rename these to `existingRange` and `copiedRange`. Control flow, the `break`, and the loop bounds from 1 to `colorRange.Count` all stay exactly as they are.

The same cleanup applies to the colour range class. Its average getter uses `sumr`/`sumg`/`sumb` for values that are averages, not sums, and its return statement is mis-indented. The distance check is cluttered with `(int)` casts and extra parentheses. Subtracting two byte channels already promotes to int, so dropping the casts keeps the result the same, and negative differences still square correctly. No behaviour should change. A test should still pin down that a colour outside the threshold produces a separate range holding all of the incoming colours in order. It should also check that the average truncates per channel.